The data-access code for the locations entity is cluttered with noise: a using directive that adds nothing, casts to IDbCommand on every return, and a throwaway local plus a cast just to mark the LocationID parameter as input/output on insert. The sibling entity classes are being tidied the same way. The goal is simpler, consistent code that builds the same commands as before.

Today GetInsertCommand builds an FbCommand for PI_LOCATIONS, calls CreateParameters, then declares a DbParameter, casts the result of looking up Parameters.LocationID.ParameterName in cmd.Parameters to it, and sets its Direction to InputOutput. The insert, update and delete builders all end with a cast to IDbCommand, which is pointless because FbCommand already implements that interface and the methods return IDbCommand. I will set Direction straight on the indexer result, as the fields class does with FieldID, and return cmd bare. The lookup is by the same name as before, so a missing name behaves as it does now. The `using System.Data;` near the end of the usings looks redundant, probably a repeat of one in the first lines of the file; the code still needs CommandType, ParameterDirection, DataRowVersion and IDbCommand, so I must confirm those names still resolve once it goes.

I am leaving the delete builder's DbParameter cast on Parameters.Add alone, since that local is still used to set SourceColumn and SourceVersion. That also means whatever namespace supplies DbParameter must stay imported. Nothing should change at runtime. A test should check that the insert command's LocationID parameter is InputOutput, that update and delete keep their command text and parameters, and that the project still compiles.